The camera script, like several other gameplay scripts, carries small bits of noise: a cast that does nothing, a temporary that is used once, and redundant parentheses. This makes the code harder to read. It should read plainly, and nothing it does should change.

In the frame-rate block, m_lastFramerate is computed as m_frameCounter divided by m_timeCounter, with an explicit float cast on the counter. m_timeCounter is reset to 0.0f, so it is a float. The division is already done in floating point, and the cast adds nothing. The worked example in the comment still holds: 30 frames over 0.5 s gives 60. Further down, the camera's rotation goes into a local rot and is then assigned to transform.localRotation. Assigning the Quaternion.Lerp result directly gives the same value, and the comment about the shorter path and normalising stays accurate.

I am applying the same tidy-up across the sibling scripts. That means inlining the single-use intensity in SunController and the tag-search array in SpiritInteract. It also means dropping the redundant parentheses around the "Player" and "Speed" strings and around the dialogue condition, and writing +0 as 0. Behaviour must stay identical. A check should confirm that the frame-rate value is still fractional and correct, and that the camera still rotates smoothly toward the target as before.